When ad tracking is limited, a device reports an all-zero advertising id. The same can happen when the id request fails or returns empty. Today the hash of that value is stored as the player's "x-unpacked-uid", so many unrelated devices end up with the same uid. Each install should get its own distinct uid in these cases. A usable advertising id should still map to the SHA-256 hex digest of that id, as it does now.

Right now the `RequestAdvertisingIdentifierAsync` callback in `AuthUser` hashes whatever `advertisingId` it gets. It then stores the SHA-256 hex digest under "x-unpacked-uid". It never checks `error`, an empty id, or the zeroed id that limited tracking produces. All of those are shared across devices, so the uid stops telling installs apart. In those cases I will swap in a fresh `Guid.NewGuid()` before hashing. The stored value keeps the same 64-char hex shape, so readers of the pref are probably unaffected.

To detect the zeroed id I'll trim '0' and '-' and check for an empty result. That catches the standard all-zero GUID without matching one exact string. The guard runs only when no uid is stored yet, so the random id persists across launches.

The splash startup test becomes a theory. With no override, the uid must still equal the hash of the advertising-id file. When that file holds the zeroed GUID, the uid must still be 64 lowercase hex characters but must not equal the hash of the zeroed id.